Screens crash when a nav bar button or screen design button has no interaction configured. Opening a start screen whose left slot 0 button has no interaction, or tapping a button without one, throws a null reference error. Such designs should load normally, and a button without an interaction should not crash when pressed.

In ScreenPresenterBase, the start-screen check that hides an exit-all button in nav slot 0 reads _navLeft0.Interaction.InteractionType directly. Both RunInteraction overloads that take a button read btn.Interaction.InteractValue to pass along as the value. When a design leaves Interaction null, each of these dereferences throws before anything useful happens. A null interaction is probably a legitimate design state, for example a button that is visible but not wired up yet.

I plan to use null-conditional access at those three sites. The slot-0 comparison then evaluates to false for a null interaction, so the button stays visible, which seems right because it is not an exit-all button. The button overloads pass a null value, along with the possibly null interaction, into the RunInteraction(ScreenDesignInteraction, string, string, Action<string>) overload. That overload still needs a look to confirm it tolerates a null interaction. Tests should cover a start screen whose slot 0 button has no interaction, and invoking RunInteraction on a button whose Interaction is null. Neither should throw.